The loading popup can lock the game up. When it picks a random troop portrait for a kingdom battle or an arena level, it keeps drawing until one of the battle's troop ids resolves to troop data. If none resolves, it never stops. For PvP, an empty slot in the defense team makes it throw. Loading should always finish, even when a portrait troop can't be found, rather than freezing or crashing on bad or incomplete data.

In the kingdom-battle and arena branches, the code loops on `this.troopData == null`, calling `GWTroopDataMgr.Inst.GetTroopData` on a random entry each time. Nothing bounds that loop, so a battle whose `TroopIds` all lack troop data spins forever. In the PvP branch, the code reads `team.Troops[...]` and calls `.Value` on the picked slot. Those slots are probably nullable, so an empty slot throws instead of giving no troop. I'll cap both loops with the existing `retry` counter at 20 draws, the same limit the later `newTroopID < 6000` loop already describes in its comment. For PvP I'll use `GetValueOrDefault()`, so an empty slot turns into a lookup that probably just returns null and doesn't throw.

The two capped loops now advance `retry` first, so the later loop would start with its budget partly or fully spent. I'll reset `retry` to 0 just before it so it still gets its full 20 draws. After a capped loop gives up, `troopData` can still be null. Whatever reads it afterward in this method needs a look to confirm it copes with null. Tests should cover three cases. A battle whose troop ids all miss should finish loading. A PvP defense team with an empty slot should not throw. The later selection loop should still get 20 attempts after an earlier loop used up its retries.